The RPC server cannot be re-enabled after it has been turned off when running under Mono: the second enable fails. The server also always listens on every network interface, and a second client can attach while another is still attached, silently taking over. The server should re-enable cleanly, accept an optional DPHYGEN_RPC_HOST setting that restricts where it listens, and answer a second client with a busy error until the first one detaches.

The enable path builds a TcpChannel from a properties dictionary holding only the port and a name, registers it, and then calls RegisterWellKnownServiceType for RPCServerInterface under boathouseName every time. Mono rejects a second registration of the same URI, so enabling again after DisableRPC throws. The registration is process-wide rather than tied to the channel, so I guard it with a static flag and register only once. Re-registering on every enable is the path the code suggests, but it is the one that breaks. I read DPHYGEN_RPC_HOST and, when it is set, pass it as the channel's bindTo. When it is unset, the channel listens as it does today. The client library falls back to Dns.GetHostName for an empty or "localhost" host, so it has to read the same variable to reach a server bound to loopback.

On ATTACH the server currently hands out a new m_clientID unconditionally. I return RPCBaseErrs.SERVER_BUSY when an ID is already held and the caller's ID differs. I still need to check that detach, disconnect and DisableRPC reset m_clientID to 0, or the server stays busy forever. Tests should pin down several things: a second client gets SERVER_BUSY until the first detaches, enable works again after a disable, and nothing listens on a non-loopback address when the variable is 127.0.0.1.